Code that needs a weapon or retinue object outside of server data, such as tips previews, draw or compose results, or a "nothing found" answer from a search, has no standard way to get one. Each caller fills the fields itself, so fresh objects drift from what the config tables say. We want one consistent way to get an empty weapon or retinue, and one to get a first-level one for a given ID.

Right now C_Weapon and C_Retinue only get filled by Copy from another instance or by callers setting fields directly. A search that finds nothing has no agreed "none" value. A tips panel that wants to preview a weapon as it is first obtained has to set level, rank, raise, gem slots and config-derived fields by hand. I want two constructors on each class. A parameterless one sets ItemID to -1 to mean "none". One taking an id builds the first-got state: LV, rank and raise at 1, plus type and set info pulled from EquipmentConfigManger or RetinueConfigManger, and for weapons the name too. This matches the C_Item constructors going in alongside, one of which also builds from config. A static factory would also work, but the constructors are shorter and keep the pattern consistent.

For weapons I start four empty gem slots and a fresh C_WeaponAbility. For retinues I create runeAbility and godHoodsInfo. The set-info lists are appended with AddRange, so they must already be initialised at declaration. I still need to check that. Adding a parameterless constructor explicitly changes behaviour for existing `new C_Weapon()` callers: they now get ItemID -1 instead of 0. Those call sites need a look. An unknown id may give a config with missing lists, so that case probably needs checking too. Tests should pin ItemID -1 for the empty constructor, and for the id constructor the level, rank and raise values of 1, the type and name taken from config, and the weapon's four zero gem slots.